The shield test in EndTests no longer fits how the scene works. Traffic bikes now start inactive, and Quanlyxeco wakes them only as the rider comes within reach. A test that teleports a bike next to the rider no longer shows that the shield blocks a real collision. The test should meet traffic the way a rider would. It should show that the shield absorbs the hit while it lasts and that damage gets through once it wears off.

Today the shield test calls Aside(). It moves Traffic(0) to At plus 2.5 on x, runs three frames, checks hp is 100, then waits five seconds and checks only that sudungkhien is false. Traffic bikes are now built inactive. The player bike is also faster (60 against the traffic's 50). So teleporting a sleeping bike alongside may test nothing, and the final step never checks that the shield mattered. I'll use the shared Meet() helper. It keeps right and places the rider 20 ahead, where Quanlyxeco wakes it, so the bike is reached the way real riding reaches it.

After clicking ImageShield, I wait three seconds. I assert the rider's z is within 3 of At.z, which proves the two bikes are actually together, and that hp is still 100. Then I wait another 2.5 seconds. The shield should be gone, and hp should now be below 100, which pins that contact really was being absorbed. The exact seconds depend on the shield's duration and the bikes' speeds. Those probably need a check if the timings turn flaky.